The validity states that rule-API post-script actions write are not the same as the ones used elsewhere. This file marks converted amounts, in-range dates, unconfigured fields and the rule result as ExternalSet, while other actions use values such as ValidBasedOnMasterData. Anything that reads validity should see one common "safe" outcome for fields the rule API has accepted, whichever action accepted them.

At present this post-script action writes ValidityState.ExternalSet with ValiditySource.RuleApi in four places. The first is a field whose conversion result is non-null. The second is a date that parses with "dd.MM.yyyy" and passes DateTimeMinMaxHelper.IsDateTimeInValidRange. The third is a field with no configuration or with another type, which is marked valid unconditionally. The fourth is the rule result when it is not null. The related files move onto a smaller set of states, Safe, Unsafe and Ignore, in place of ValidBasedOnMasterData, Validated, Success, Calculated and the like. They also tidy up the sources and matching values. If ExternalSet stays here, this action is the one that no longer fits.

I plan to replace each ExternalSet with ValidityState.Safe and leave ValiditySource.RuleApi in place, so the source still records who accepted the field. I will not touch the branching. A date outside the range, or a failed conversion, still leaves the validity unchanged. The "valid unconditionally" path stays unconditional. Any code that compares against ExternalSet, or depends on how states are ordered, still needs a look. A test should check that each of the four paths ends with State == Safe and Source == RuleApi. It should also check that an out-of-range date and a null conversion result keep their earlier validity.